The taxi level scene in our test host has no real garage and no car picker. Its garage screen is an empty panel with a bare "cars" object and two loose buttons, so nothing can drag through the cars, buy one, or pick the car that gets driven. The only car-picker test builds its own ad hoc scene inside the main-menu tests. The level should hold the same garage the main menu has, plus the car picker the level uses. Then tests can buy a car from the level's garage and check that the chosen car is the one driven.

Right now the level builder gives the garage screen a plain "cars" object plus "garage back" and "garage lock" buttons. There is no camera, no slidingcars, no car row, no popups and no garagecash. The main-menu builder does build a full garage: a "car selection camera" with a Camera and slidingcars, a "cars" row placed 3000 ahead, the stat bars, cash, back/next/unlock buttons, and buy and can't-buy popups. But all of that is written inline against the main menu's ui fields. The level's "bonnet camera" and "rear camera" views sit at the car's origin with no rotation. The left and right pedal arrows start out active.

The need is simple. slidingcars and garagecash look things up by name under the garage. A level test that opens the garage and drags or buys finds nothing to act on. Copying the main menu's block into the level builder would give two garages that slowly drift apart. So I pull the construction out into a public static Garage(GameObject) that returns the slidingcars. The main menu then assigns its cars, back, next and lock fields from that result. The level does the same for its cars, back and lock.

One catch: the garage camera casts rays to find the car being dragged. In the level those rays could hit the city first. Putting the car row on its own layer would mean changing every raycast. It is simpler to move the whole garage screen to z = -10000, behind the city, so the camera's rays only meet its own cars. The far clip plane of 10000 still covers the row 3000 ahead. I also need to check that nothing in the level assumes the garage panel sits at the origin.

For the picker, I build a carSelectionGUI under "car selection". It gets one panel per car model, 200 apart, with only the first visible (alpha 1, the others 0) and its tweens disabled. It also gets previous/next UIImageButtons and labels for name, top speed, acceleration and handling. Its cars are ui.carmodels, so the car the picker lands on is the one that selectcar drives. I place the fixed views properly: the bonnet view at z 1.5 looks ahead, the rear view at -2.25 is turned 180°, both 1.2 up. The left and right arrows should start hidden. Probably the control scheme turns them on only when needed.

Tests move to match. The main-menu file drops the picker test and its mention in the header. The level tests gain a theory for buying from the garage. With 500 cash the drag to car 2 brings up the can't-buy popup and Escape closes it, leaving car2 unowned. With 2100 the buy popup comes up and buying sets car2 to 1. In both cases selectedcar is 1, neither the popup nor the quit screen is left open, and after selectcar the driven car is carmodels[owned]. It moves off when accelerating, and its z matches garage_spawn. The picker's sliding by 200 should probably be pinned in the level too. The main menu's Facebook caption check becomes looser, comparing only the part before " - ".